The music-game base class still imports the PRILAFEN namespace, which the project is dropping, so the game scenes need to build without it. While doing this, the common "off" cases should be simpler to call. Hiding or showing a shadow, checking panel-move directions and building a tap effect should work without spelling out trailing false flags. Behaviour must stay the same for callers that pass every argument.

This part of MusicGameBase has `using PRILAFEN;` at the top. Whatever it pulled in, probably the shared helpers and the singleton base, has to come from the project itself now. So I remove the import, and I still need to check that every symbol this partial class used from it resolves elsewhere. Other parts of the class get the same cleanup, such as calling FindDeep without `this.`, so I want this file to match them.

Callers mostly pass false for the trailing flags, so I give defaults of false to `isDisableShadow` in DispShadow and to `isFlick` in GetIsPanelMove. GetIsPanelMove already has `isCheckTutorial = true` after it, so the optional parameters stay in valid order. A default on a value parameter next to a `ref` parameter is fine. Calls that pass every argument keep their meaning. AddGameObjectPosY only reads and writes the given object's `localPosition`, not any instance state, so making it static is accurate. I'll check that nothing relies on calling it through an instance in a way that breaks. A test should confirm the build succeeds without PRILAFEN. It should also confirm that calls leaving out the flags behave the same as passing false, and that the y offset is still added to the local position.